The Talrinix SOAP client does not build. Several partial declarations of TalrinixService each repeat the same class-level attributes, and the compiler rejects the repeats. The client must compile again with its SOAP binding, namespace and included types kept as they are.

Today this part of TalrinixService carries DebuggerStepThrough, DesignerCategory("code"), WebServiceBinding for BasicHttpBinding_ITalrinixService with the tempuri namespace, and two XmlInclude attributes for Adresse and VkLadeliste. The other partial parts I am touching carry the same five attributes, some in a different order. The compiler merges the attributes of all partial parts, so single-use attributes such as DesignerCategory and DebuggerStepThrough end up applied four times, which is probably the error. The XmlInclude pair is repeated as well.

I am stripping the attributes from these parts instead of adjusting them one at a time. That leaves the class body, including the comment on the fixed endpoint, as it is. I still need to check that exactly one declaration keeps the full set. If no part keeps WebServiceBinding or the XmlInclude types, calls would no longer go out with the intended binding, and Adresse and VkLadeliste might stop serializing. A test should build the project and run one Talrinix call that returns Adresse or VkLadeliste data.